The static fields on AuthorPropertyWriter that carry state between the save-as pre-notify and post-notify handlers have names that don't match their use. "BlankTextFirst" holds a file name, and "IsInitialized" decides whether a drawing is carried along. Rename them so the save-as logic reads correctly and is easier to maintain.

AuthorPropertyWriter has five static fields: three object texts, a bool and an int. The static constructor sets them to "", false and -1. The save-as handlers in the add-in use them as shared state. The pre-notify step stores the full old path in BlankTextSecond and only its file name in BlankTextFirst, and clears BlankTextThird. The save-as notify then stores the bare new file name in BlankTextThird. IsInitialized becomes false when no companion drawing exists. UnsetIndex caches the user's answer, where 3 or 4 reuses an earlier Yes or No. None of these names says what the field holds, and the related comments have to explain around them.

I want to rename only, with no change in behavior. The new names are OldFileName, OldFilePath, NewFileName, CarryDrawing and SaveAsAnswer, and the constructor comment should describe them. Every reader and writer in the other handler files has to move to the new names, and so do comments like the one about the index being 3 or 4. DocumentPropertyUpdater has the same pattern, so I'll give it matching names for consistency. The existing save-as paths still need to build, and they should behave exactly as before.